The logic tick length of 0.03 seconds is written as a bare literal all through the match simulation, and so is the 5.6 units-per-second walk speed. Movement, strafing, death knockback, weapon timers, bomb timers, tags and AI countdowns each repeat these numbers. Changing the tick rate or the base speed currently means hunting down every copy, and a single missed copy puts the timers out of step. Each value should be defined in one place so every system stays consistent.

In this movement code the tick length appears three times as a hardcoded 0.03f. It divides 0.5 s into _deadSequence steps for the death knockback. It scales the per-tick MoveSpeed together with a literal 5.6 base speed. It also decrements _strafeDuration. The comments explain the arithmetic: 17 knockback steps, 0.168 per tick with all modifiers at 1, about 34 ticks for a 1 s strafe. Nothing ties these literals to the real update rate, and the same number is repeated across weapon, bomb, AI, tag and explosive code. I'll reuse the UpdateInterval member that the action controller uses. For the speed I'll add a shared ConstMatch.BaseMoveSpeed, and the other systems will read ConstMatch.SecondsPerTick. Making UpdateInterval per-instance is not the goal, so it should probably resolve to that same shared value, which I still need to check.

Behaviour must not change at the current values. With 0.03 the CeilToInt of 0.5 / UpdateInterval must still give 17, and MoveSpeed must still give 0.168 at unit modifiers. A test should check both numbers and confirm that a 1 s strafe still expires on the same tick. The comments that name 0.03 still describe today's values, but they will go stale if the interval ever changes.